The SYVIVO reader misbehaves in several edge cases. If a read runs longer than the interval and the countdown ends up below zero, no further read ever starts. Pausing the reader while a read runs does not hold: the reader resumes when the read finishes. If the database cannot be reached, the status still reports success. The reader should keep its schedule, respect a pause, and report a failed database connection honestly.

In timerRSS_Tick the count is only decremented while positive, and a read starts only when clockSeconds equals exactly zero. A count that is already negative, for example after a long read, never matches, so the reader stalls. I will trigger on zero or below instead. ReadSchedules stops the timer first, so a count held at or below zero still starts only one read. On completion, the handler starts timerDatafeed and enables buttonReadNow whenever dbOK is true. It ignores a pause the user made during the read. I will also require MyInstance.Enabled there, so a paused reader stays paused with Read Now disabled.

ReadSchedules also writes the success text into m_errMsg before it checks whether bgWorkerRSS is busy. A click on Read Now during a read therefore overwrites the running worker's message. I will keep the "Reading" text in a local, and set the success text only when the worker is actually started. The completion handler compares against that exact string, so the wording must not change. When the worker cannot open its database connection, it leaves the preset success text in place. That branch needs an explicit "Could not connect to database." error, prefixed with the instance name.

The tests should pin each case. Setting clockSeconds to a negative value must lead to a read on the next tick, which shows up as the missing-file status. Swapping dbHelper for one with a wrong password and clicking Read Now must end the status with "Run: Error: Could not connect to database." Clicking play during a read must leave timerDatafeed stopped and buttonReadNow disabled once the worker is idle.